Tidy the account-response parsing in GetUserAccountResponse so it reads cleanly, without changing behaviour. The boolean flags use redundant ternaries. The user_cards JSON object sits in a vague variable named obj, and each parse copies its list into a throwaway array just to loop over it. The same cleanup is going through the other response classes, and this parser should match.

Right now UseStaging is set from "use_staging" being greater than zero, and IsNewInstall from "new_install" being exactly 1. Each comparison is wrapped in "? true : false", which adds nothing, so I assign the comparisons directly and both conditions stay exactly as they are. The user_cards handling pulls the field into a local called obj, loops over obj.list.ToArray(), and for each truthy entry builds a ServiceCardData. It pairs the entry with obj.keys[index] converted to an int, and it advances index even when an entry is skipped. I rename obj to userCards so the key lookup reads clearly. I also loop over userCards.list directly, since the loop body never changes the list and the array copy only costs an allocation.

What must not change is the key-to-value pairing. index still advances on every entry, skipped or not, so ids stay aligned with their values by position. The null guard that skips decks when user_cards is missing also stays. The other response class drops redundant JSONObject casts on json in the same pass. A test should feed user_cards with a falsy entry in the middle and check that the cards after it keep the right ids. It should also check that use_staging of 2 still turns staging on, and that new_install of 2 does not count as a new install.